The localization helper on the `_x_x_xx___xxx_x_x_x___` class exposes its text-lookup method under a name that reads as noise. Every call site that fetches a translated message, dialog title, placeholder or repair description has to spell out that meaningless identifier. This makes call sites hard to read, hard to search for and easy to confuse with neighbouring members that look alike. The lookup method should be reachable under the clear, descriptive name `GetText` at every call site across the project, so that what the code does is obvious. The lookup behaviour must stay exactly the same.

Today this file reaches the localization helper through `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_` in several places. It builds the two text fields of the pending repair item with the entity name, and in the message case also the renamed path. It returns the label from the `___xxx__xxxxxx__xx_x_` getter, where the branch depends on whether `_path` is null or empty. It also supplies the two strings passed to `_host._xx_x____xxxx_x_x____xx` in both branches of the open logic. The calls use different overloads: a key with an array of format arguments, and a key with an integer and a boolean. Nothing is wrong with the results. The problem is that the method name tells a reader nothing and looks almost identical to many other members in the namespace.

The cause is the method's name, so the fix is to rename it to `GetText` on the helper class and update every caller. I could leave the old name as a forwarding alias, or add a wrapper with the new name. That would only create two names for one operation, and the codebase already suffers from names that cannot be told apart. A clean rename across all callers is simpler and leaves a single entry point.

Every overload has to move together. Here that means the array-argument form and the (key, int, bool) form. Other callers use a (key, string, string) form, a (key, string) form, a form with a variable count argument, and a single-argument form. If any overload kept the old name, callers would split between two names. Some callers qualify the class through a namespace, such as `___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___` or the prefix `S.`, and those need updating too. The `Decode` arguments and the integer and boolean parameters stay exactly as they are. Only the member name changes, so the keys and formatting are unaffected. The empty-path branch in the getter and the two branches in the open logic keep their existing conditions.

Beyond this file, dialogs, repair contexts, link detail lists and change notifications all call the same helper. I also need to check for reflection or string-based lookups of the old method name. Those would fail at runtime rather than at compile time.

A clean build is the main check, because any call site I miss would fail to compile. For a test, I would resolve a known key through `GetText` with a format argument and confirm the output matches what the old name produced. I would do this for the (key, args) overload and the (key, int, bool) overload, which proves that the rename changed no behaviour.